When pushing publisher settings to several servers, the per-server results are incomplete and misleading. A server alias that cannot be resolved is skipped silently, and a server that accepts the settings gets no entry at all. Every requested server should appear in the results with a clear success or failure.

Right now the loop over the distinct `model.Servers` calls `_serverService.GetServer(serverAlias, false)`. If that returns null, it simply continues and writes nothing into `results`. When a server is found, it posts `settingsView` with the HMAC client and records `false` only when `response.IsSuccessStatusCode` is false. A successful push leaves no entry. That means the caller cannot tell "succeeded" apart from "unknown server", and probably not apart from "never attempted" either. I want an explicit entry for every alias.

I'll record `false` for a missing server before continuing, and assign `results[serverAlias] = response.IsSuccessStatusCode` directly so that success is written too. I prefer this over initialising every alias up front, because it keeps the result next to the outcome that caused it. Exceptions thrown by `PostAsJsonAsync` are not handled here, and that is unchanged. The other settings controller has the same null-server skip, so it needs the same fix. It still needs a look for whether it records success. Tests should check that an unknown alias maps to false, a 2xx response maps to true, and a non-success response maps to false.